Writing analysis results to a regular, non-temporary target table does not work properly when non-temporary tables are allowed. Every "does the table exist" check looks only in tempdb. So with a permanent table, an old table is never dropped before it is recreated, null results leave stale data behind, and append mode cannot tell which columns already exist. Temporary targets such as "#AnalysisResult" work fine. Permanent targets should behave the same way: drop, recreate, append and add columns correctly. Temporary-table behaviour must not change.

Every statement in this file that probes for the target table hardcodes tempdb. The drop-before-write on the first non-append chunk calls OBJECT_ID('tempdb..<name>', N'U'), and so do the null-contents cleanup and the always-recreate path in the row-data writer. The append-mode creation check and the non-append drop in the data-table writer do the same. The per-column "add if missing" probe goes further: it queries tempdb.sys.columns and compares against Object_ID(N'tempdb..<name>'). This is right for "#"-prefixed names, because temporary tables live in tempdb. But ValidateTargetTable takes an allowNonTemporaryTables flag, so permanent names can get this far.

For a permanent table, OBJECT_ID against tempdb returns NULL. The IF NOT NULL guards then skip the DROP, so the CREATE TABLE that follows probably fails because the table already exists. A null result also leaves the old table in place. In append mode the IS NULL guard is true, so it tries to create a table that exists. The column probe never finds any columns, so it tries to ALTER TABLE ADD columns that are already there. The cause is one wrong assumption repeated in every method: the target is always a temp table.

The fix is to build the OBJECT_ID argument from a prefix chosen by the table name. The prefix is "tempdb.." when the name starts with "#" and empty otherwise. With no prefix, OBJECT_ID resolves in the current database, which is where a permanent table is created. In the column probe, the catalog changes in the same way: tempdb.sys.columns for temp tables and plain sys.columns otherwise. Otherwise the object id and the catalog view would point at different databases. I compute the prefix from the raw name, not the sanitized one, because sanitizing probably wraps the identifier in brackets, and then the "#" would no longer be the first character. I could drop the prefix entirely, but temp tables need it whenever the connection's current database is not tempdb. I could also move the DROP/CREATE logic into one shared helper. That would be a larger restructuring, though, and keeping the logic inside each method matches how the file is written now.

On edge cases: global temporary tables start with "##" and also live in tempdb, so the StartsWith("#") test handles them. The column probe still puts the unsanitized targetTableName into the OBJECT_ID literal, while the other checks use the sanitized form. I am leaving that as it is, but the two could behave differently for unusual names. Names qualified with a schema, such as "dbo.X", depend on what SanitizeDbIdentifier does with dots. That still needs a look, because OBJECT_ID then has to get a properly quoted multi-part name.

Nothing outside these methods has to change, as long as ValidateTargetTable already lets permanent names through when the flag is set. Each of the methods has its own target-name variable (targetTable or targetTableName), so the prefix is computed locally in each one.

Tests should cover a permanent target table in four cases. First, a non-append write replaces an existing table instead of failing. Second, null contents drop an existing permanent table. Third, append mode creates the table only when it is missing. Fourth, appending a chunk with a new column adds just that column, with no error about existing columns. The same cases should run with "#AnalysisResult" and a "##" global temp name, to confirm that temp-table behaviour stays as it is.